When a dialog's speech bubble ("bubble_root") hides, it seems to wait longer than the requested delay before shrinking and fading. It should start hiding as soon as the delay is over, with no extra lag, so closing the dialog feels responsive.

The hide code for the bubble sits inside a callback (the closing `});`), and `delay` is in scope there. Inside that callback I start two LeanTween animations on the bubble: a scale to zero over `Globals.gFairyPhraseBoobleHideScaleTime` with easeInOutExpo, and an `alphaCanvas` fade to zero over `Globals.gFairyPhraseBoobleHideAlphaTime`. Each one also gets `.setDelay(delay)`. The enclosing call probably already waits for `delay` before it runs the callback. If so, the wait happens twice, and the bubble sits visible for about twice as long as intended.

I'll drop `setDelay` from both tweens and leave the outer timing alone. Other work inside that callback may depend on it, and `delay` is the value callers already pass in. Both tweens lose the delay together, so scale and fade still start at the same moment. With a zero delay, nothing changes. I still need to confirm what the enclosing call does with `delay`. The WinDialog star handling is being adjusted alongside this: running tweens are cancelled before their completion callbacks are forced.

A test should check that the bubble starts scaling and fading as soon as the callback runs, and that it reaches zero scale and zero alpha within the configured times.